Many play-mode tests make a hero walk to a tile in the same way. Each one waits for input, draws a path with the MissionTests.DrawPath helper, presses Submit, then waits until one action is left and input is awaited again. That four-step block is copied across the mission, slip, loadout, prop, hero and tutorial tests, sometimes wrapped in small local helpers. The copies can drift apart, and they make each test hard to read. There should be one shared way to have a hero walk and settle.

Separately, the check that the HUD turn-list portraits follow the new order after Wait is its own test in SlipTests. It repeats the whole Wait scenario that the mission tests already play through.

Today each walking test spells out the full sequence, inline or in a local helper. It waits for WaitingForInput, calls DrawPath with a direction and a tile count, presses "Submit", and polls until numActionsRemainThisTurn == 1 and the hero is back in WaitingForInput. LoadoutTests wraps this in WalkToEnemy, which also returns attackScore. HeroTests wraps it in WalkInRange, which skips the first wait. I want one Play.Walk(hero, dx, dy, tiles) that does the whole sequence, and every call site should use it. The leading wait is harmless where input is already awaited, such as after HeroTests' own WaitForInput. Folding WalkInRange in therefore adds only an extra wait, not a change of behaviour.

WalkToEnemy returns attackScore. Its callers will instead read rose.attackScore right after walking, so the asserted values (4, and 2 + 2 * 2) stay as they are. The comments that explained the helpers move to their first call sites. The settle condition of exactly one remaining action assumes the walk costs one action from two. That holds wherever the old code used it, and Play.Walk keeps that assumption. DrawPath is probably still needed by Play.Walk or by other tests, so I leave it in place for now.

The portrait test in SlipTests repeats the Wait flow that a MissionTests test already drives: it clicks buttonWait, waits for the enemy, and asserts characterTurnList. I fold its assertion into that test, right after the characterTurnList check. The first two portraitsRound entries must map to enemy then rose, and it keeps the note that the further portraits are blank. The tutorial map launch also collapses into a StartMission overload, which probably lives in the same Play class and needs a look there. The tests themselves pin the behaviour, and they should pass unchanged in what they assert.